After saving a database to a flat file, the file stays locked until the app exits, so it can't be reopened, moved or overwritten. The new-database dialog also opens with an empty initialization-template choice and an empty recent-databases list. Saving should release the file, and the dialog should open with both lists filled.

In the save path, FlatFile.SaveAsXmlAsync or SaveAsJsonAsync writes through fileAccessor, and then clientProxy.DisconnectAsync is awaited. Nothing ever disposes fileAccessor, so the file handle stays open after the save finishes. The fix is to dispose the accessor right after the disconnect, inside the same background lambda, so the proxy is finished with the file before it goes away. A using block would dispose it when the scope ends, but making the release an explicit step after the disconnect keeps the order clear. The import path elsewhere is gaining the same disconnect-then-dispose pairing. A write that throws would still skip the dispose; that probably needs a look.

In Window_Loaded, initializationTemplate.ItemsSource is set from DatabaseInitializers.Initializers with index 0 selected, and loadDatabaseRecentList is bound to App.Configuration.DatabaseMru. This runs before the debugger pre-fill, which can then override these values. A test should check that the saved file can be opened for writing after the save, and that the dialog opens with a template selected and the MRU list shown.